The game manager code is hard to read because of cryptic local names and bare numbers. The local player spawned when no network manager exists is called `p_comp`, and the scoreboard comparer is called `player_comp`. The bot score divisor reads `arrDieExpPoint[2]`, and the respawn effect is `SpawnParticle(0, ...)`. A reader has to look elsewhere to learn what 2 and 0 mean, and a reordered table could go unnoticed. I want the names to say what each thing is and the indices to say what they select. Gameplay, scoring and visuals must not change.

This file has two kinds of unclear code. First, some locals carry leftover names. `p_comp` holds the `BasePlayer` created when `NetworkManager.singleton` is missing, and that object becomes the local player and `DataManager.mainShapeObject`. `player_comp` in `CoScoreboardUpdate` is the `PlayerScoreComparer` passed to `sorted_players.Sort`. I'll rename them `localPlayer` and `comparer`. `comparer` matches the name I'm giving the same comparer in the UI targeter loop. Nothing else refers to these locals, so the renames are self-contained.

Second, there are magic indices. `SpawnAIBotInRange` takes `DataManager.R.arrDieExpPoint[2]`, and the comment there only says "index 2". `BaseBlock.Dead` already indexes that same table with `(int)scaleType`, so the table is keyed by `EScaleType`. I'll write `(int)EScaleType.Large` so the code states which block size sets the bot score scale, and I'll update the comment to match. Likewise, particle spawns use 0 for appear, 1 for take damage, 2 for eat and 3 for draw. I'll express the respawn spawn here as `(int)EParticleType.Appear`. The sibling calls in `BaseBlock`, the bot start-up and the draw contact get the same treatment, so every call site uses one vocabulary. I'm keeping the int parameter of `SpawnParticle` and casting at the call sites. Changing the signature to take the enum would touch more code than a readability pass needs.

The risk is that the enum ordinals don't match the old literals. I need to confirm that `EScaleType.Large` is 2 and that `EParticleType.Appear` is 0. I also need to confirm that the enum order matches the particle prefab array that `SpawnParticle` indexes. If any value differs, the bot score divisor or the respawn effect would quietly change. The respawn shape line, `Random.Range(0, 3)`, and its comment stay as they are.

For tests, I'll pin down that the enum-based expressions give the same numbers as before. `arrDieExpPoint[(int)EScaleType.Large]` should equal the old index-2 value. The respawn path should still spawn particle 0. Then a bot spawned with a known accumulated experience should get the same score range as before.